If any step of loading a table's consumption data fails, the form stays stuck in its "loading" state after the error message, so later edits and events misbehave. Clicking the row header of the main grid also throws. Both should behave normally.

In the load routine, strFlag is set to 1 before any control is bound. According to its comment, it is reset only after every load step, such as GetConsumMain, has finished. If a step throws, the catch block shows ex.Message and exits with strFlag still 1. Handlers that check the flag probably keep treating the form as mid-load from then on. I am moving the reset into a finally block so it runs on both success and failure. That is simpler than adding resets inside the catch. I also update the comment so it no longer points to a specific line number. Any earlier reset can stay, since setting the flag to 0 twice is harmless.

In the gvMain cell-click handler, the code indexes gvMain.Columns[e.ColumnIndex] to check for "DelMenu". A click on the row header gives a ColumnIndex of -1, which throws. Guarding with e.ColumnIndex >= 0 first fixes this. Tests should check that strFlag is 0 after a load that fails, and that a row-header click neither throws nor asks to delete.